The opacity converter is inconsistent. It returns an int for true and a double for false. Converting back treats only int values below 1 as true, so real double opacities always come back false. Its parameter is cast straight to bool, while Convert takes a string. Both directions should use double opacity and the same string parameter.

Right now Convert returns 1 (an int) when the boolean is true and 0.5 (a double) otherwise. Anything binding to it has to accept both types. ConvertBack only reports true when the value is an int and less than 1, so an opacity coming back from a double-typed property never maps to true. The parameter handling is also inconsistent. The comment says Convert expects a string. ConvertBack casts the parameter directly to bool, so a string like "True" throws. The fix is to return 1.0 so both branches are doubles. ConvertBack should treat a double of at least 1 as true, which makes it the inverse of Convert. The parameter should be read with bool.Parse on a string, the same as in Convert.

Callers that pass a bool parameter to ConvertBack will now fail on the string cast, so they need a look. The tests should pin down that Convert(true) equals 1.0. They should also check that ConvertBack(1.0) gives true, and that with the "True" parameter it gives false. The old int-based assertions have to go.